Interstitial ads stop showing as often as configured. The time since the last ad is reset whenever the time threshold passes, even when no ad actually plays: too few games played, no network, or a Chartboost view already visible. The ad timer should only restart when an ad is really shown, and it should start from a valid value at launch.

Today `_previousAdTime` gets its value from `Time.realtimeSinceStartup` in the field initializer. Unity does not allow that call during construction, so the starting value is probably unreliable or the call throws. I'll move that assignment into `Awake`. The bigger problem is inside the ad check. Once `Time.realtimeSinceStartup - _previousAdTime >= adFrequencyTime` holds, the code resets `_previousAdTime` right away, before it checks `_gamesPlayed >= adFrequencyGame`, whether `_currentAdNetwork` exists, or whether `Chartboost.isAnyViewVisible()` is true. Any of those checks can then block the ad, and the player still has to wait a full time interval again without having seen one.

I'll do the reset only on the path that really calls `Chartboost.showInterstitial`, just before that call. Moving the reset to after the games check wouldn't be enough, because the null-network and visible-view cases would still use up the interval. If other network cases are added to the switch later, each one will need to reset the timer the same way. A test should cover three things. First, with enough time passed but too few games, the check fails and a later check still sees the time as passed. Second, a blocked Chartboost view leaves the timer alone. Third, a successful show resets it.